The view model base exposes how many past days a start date may go back, but it has no way to say how many days after the received date a recruitment request's start date may begin. Views need that lead value available so requested start dates can be checked.

Right now the base view model carries `_startDateAllowedPastDays`, a DateTime exposed through `StartDateAllowedPastDays`, which raises change notification in its setter. There is nothing comparable for a lead time measured from a recruitment request's received date, so a screen has nowhere to bind a minimum requested start date. I will add an integer day count rather than a precomputed DateTime. The received date differs for each request, so a fixed date can't represent the rule. Each consumer can add the lead days to its own received date.

I'll model the property on `StartDateAllowedPastDays`: a backing field and `RaisePropertyChanged(() => RecruitmentRequestStartDateLeadDays)`, so bindings refresh when it is set. The default of zero probably means a start on the received date itself is allowed. Whoever sets the value, whether from configuration or elsewhere, and the validation that uses it still need checking in the other files. A test should confirm that setting the property stores the value and raises PropertyChanged with its name.